When a second user logs in while the app is already running, the sale screen the previous user left stays open and is built for the wrong user. After a login, the sale screen should be rebuilt for the newly logged-in user, and that user should be loaded before the screen is built. The sale screen should also honour the RESTAURANT sale interface setting on non-phone devices.

When the shell is already up (App.IsProgram), the login handler currently navigates to //MainRoute first and only afterwards sends the UserLogat message with SelectedItem.Id. Two things go wrong here. MainRoute's page probably reacts before the new user is known. Also, any sale page pushed on top of it (PosBon, PosFastFood) stays on the navigation stack, so the old user's screen keeps showing. I want to send UserLogat first in both branches. Then, when the shell was already shown, I navigate to //MainRoute and call PopToRootAsync(false) so the stacked sale page is dropped and GoToVanzare can build a fresh one. I keep the App.IsProgram value in a local first, because StartProgram probably changes it.

The first-launch path keeps calling StartProgram and does no navigation. SelectedItem is still cleared only after it has been used. Separately, GoToVanzare gets a branch that goes to PosRestaurant when the SET "interfata" value is RESTAURANT. That route needs to be registered, which I still have to check. A test should cover two logins in a row with different users. It should confirm that UserLogat arrives before MainRoute shows, that the stack is back at the root, and that the sale page is built for the second user.